The project picker has no way to browse folders. It needs the subfolders of a given location, sorted by name, to show alongside the project. If the location given is a project file rather than a folder, the picker should list the folder that holds that file. If the location is missing, the picker should show why instead of failing silently.

Today this static helper class offers DefaultPath handling, an Exists check that falls back to DefaultPath when the path is blank, and LoadRecovery. Nothing in it enumerates folders, so the picker has no source for its list. I am adding one static method that takes a directory. If File.Exists says the argument is a file, the method uses Path.GetDirectoryName of it instead. It then returns Directory.GetDirectories ordered by the leaf name with StringComparer.OrdinalIgnoreCase, so the order does not vary with culture or letter case. It returns full paths as a List, which needs System.Linq and System.Collections.Generic.

I deliberately do not catch errors here. A missing folder makes Directory.GetDirectories throw, and the picker probably catches that and shows the message. I still need to check that the picker does so. Tests should pin down three things: case-insensitive sorting by folder name, that a file path lists its parent folder, and that a nonexistent directory throws instead of returning an empty list.